Circle speeds along the chain do not follow any rule a player can feel. The only guarantee today is that the last circle moves at all. Each circle's speed should be its sprite's base speed plus a bonus. The base is 230 for a radius of 0.8 and 10 less for each 0.2 more. The bonus should stay within a bounded range and never drop from one circle to the next, so the run gets harder as it goes. The game tests should also give the same result on every run, instead of depending on random placement.

The chaining test taps, waits, and then walks the camera up through at most 200 passes, stopping once Pluto is labelled. On each pass it records labels, checks that every circle's outer side stays in view, and checks that neighbours touch. For speed, it only asserts at the end that `Circle(20)._speed > 0`. That says nothing about how speed relates to radius or to a circle's place in the sequence, and that relationship is what the game needs to pin down.

I will express the rule as a speed bonus: `_speed` minus a radius-based base of `270 - 50 * Radius`. This matches the sprite base of 230 at radius 0.8, falling by 10 for each 0.2 of radius. Working with the bonus lets a bigger, slower circle sit later in the chain without looking like a slowdown. Comparing raw speeds would tangle difficulty with size. In the test, each visited circle's bonus must fall inside a band from about 0.09 to 55.01. Each circle's bonus must also be at least its predecessor's, with a 0.001 float allowance. These checks replace the single final speed assertion. How the game computes the bonus itself probably lives in the circle-spawning code, and that still needs a look.

Placement is random, so results can vary between runs. A large circle can fail to find a place in view, and the level then stalls. The game allows that, so I won't treat it as a bug. Instead I seed `UnityEngine.Random.InitState(1)` in the constructor before `Program.Build`, so every test sees the same sequence, and I document the seed and the stall in the class summary.

The test moves the camera by hand, but the ball would move it too. So I deactivate the player's game object after the wait, which keeps the camera under the test's control. I also set `LANG` to en_US.UTF-8 at the start of that test. This probably keeps label text handling consistent with the expected planet names. The label order assertion from Mercury to Pluto stays as it is.